Haunched I-section design checks give wrong results whenever the top and bottom flanges differ. The flange outstands are classified with the other flange's thickness, so a thin flange can be treated as stocky, or the reverse, and section classification and capacity come out wrong. The distance used for the bottom-flange position in haunch calculations is also far too large because it counts the total section depth. Classification and geometry should use each flange's own thickness and a bottom-flange position that lies within the section.

Two separate errors are involved, and only the flange one shows up only for asymmetric haunched sections. In AssignSectionInformationForHaunchedI, the four outstands that are always added take their width from the matching flange. The two top outstands use (bfTop - tw)/2 and the two bottom ones use (bfBot - twBot)/2. But the thickness passed with each is the wrong one: mSection.tfBot goes with the top outstands and mSection.tfTop with the bottom ones. The width/thickness ratio that sets the slenderness is therefore mismatched. When tfTop equals tfBot the mistake is hidden, which probably explains why it went unnoticed. The fix is to pair tfTop with the top outstands and tfBot with the bottom ones. Fy, edge support and the horizontal stress distribution stay as they are.

GetY2 currently returns (GetSectionTotalDepth() + GetSectionTgc() - tfBot/2) / cos(Theta). Y2 probably locates the bottom flange's mid-thickness relative to the reference used by GetSectionTgc. Adding the total depth on top of Tgc gives a distance larger than the section itself, which cannot be a position inside the flange. Dropping the depth term leaves Tgc minus half the bottom flange thickness, projected by cos(Theta) for the haunch slope. I still need to check what GetSectionTgc measures from and how Y2 is consumed, to confirm the sign convention holds. Callers need no change because the signature is unchanged.

Tests should use a section with clearly different tfTop and tfBot and confirm that each pair of outstands is classified with its own thickness. For GetY2, a case with Theta of zero should give exactly Tgc - tfBot/2, and a sloped case should give that value divided by cos(Theta).